Every test method across the game's test classes starts with a numbered prefix such as Job1_, Job17_ or Job23_. That numbering says nothing about what a test checks. It clutters the runner output, and it is already out of order: in MissionTests the Job10_ test sits after Job16_. Test names should describe only the behaviour under test, so failures read clearly and the names don't have to be renumbered when tests are added, moved or split. The test bodies and what they check should stay exactly as they are.

Each [Fact] method in MenuTests, HelperTests, StuntTests, GarageTests and MissionTests has a name of the form JobN_Description. The description part already says what the test checks, for example SplashMakesTheAdsOnceAndLoadsTheMenuAfterTwoSeconds or InterstitialAndBannerAreOneEachAndStopAfterRemoveAds. The number before it adds nothing a reader can use. The numbers already disagree with file order, since MissionSelectionUnlocksTheFirstLevelsAndStartsOne carries Job10_ yet comes last in MissionTests. They also run across classes, so every new test would force a choice of which number to take.

I'll strip the prefix and keep the descriptive tail exactly as it is. That is the smallest rename that keeps the names meaningful. I won't reorder methods or group them differently, because xUnit doesn't run facts in declaration order anyway, and moving code would only add noise. I also won't turn the prefix into traits or categories. Nothing shown relies on the numbering, and adding a new kind of metadata is more than this cleanup needs.

The main risk is a clash between names. Each name must stay unique within its class once the prefix is gone. Each descriptive part differs from the others, so none collide. Anything outside the test classes that refers to these tests by their old names, such as a filter in a run script or CI config, probably still needs a look, because such references would stop matching. The test bodies don't change at all, so no assertions move. The check afterwards is that the suite finds and runs the same number of facts as before, now under the shorter names.